After stand-alone mode is applied from the network options page, the start routine waits for the main menu. It can accept the menu that was already on screen before the reload finishes. The wait should end only once the reloaded main menu shows, with the chosen profile logged in. Otherwise the profile printed and later checks can run against stale state.

Right now the start code clicks `network.ApplyButton` and then calls `EngineLoop.RunUntil(MainMenuShows, maxFrames)`. Apply reloads the main menu, logging in the picked profile first if it changed. The old `MainMenu2` is still up at the moment of the click, so `MainMenuShows` can already be true on the first frame. The wait returns right away, and `PrintProfile` reports the profile from before the switch. I am fixing this by keeping a reference to `MainMenu2.Instance` just before the click. The condition then requires that `MainMenu2.Instance` is a different object from that reference and that `MainMenuShows()` is true.

I prefer this to waiting a fixed number of frames or watching the profile name. It ties the wait to the reload itself, and it still works when the profile did not change. A reload that never produces a new instance now runs to `maxFrames` and fails with the existing message. The test should pin down that a profile picked from the stand-alone dropdown is the one logged in after Apply. It should also check that the profile, along with the other option settings, survives a new start on the same saved data.